Several administration screens fail, or show the wrong thing, in ordinary use, and none of these paths has tests. Clearing data when the oldest document has a time of day does not show the right date. The attendance report breaks when there is no annual schedule. The licence window errors when there is no licence. A saved group level can differ from the one displayed. The registration number on a fresh install differs from later reads. The suite also logs in as sa, not as the vg login README uses. I want each path fixed and covered by a test that drives the real form.

The test class covers only a few paths: group permissions, backup and restore, and licence registration. Backup and restore pass "sa" to RealizarCopiaSeguridad and RestaurarCopia. The registration test reads Licencia.NumeroRegistro() in a loop until two reads agree. So the test accepts a number that drifts over the first calls. A user on a new install instead reads the first number that Licencias > Registrar shows. I want the test to delete Options.ini, read the number once and register with it. That means the number has to be the same from the first call. The change in ObtenerSerialMAC's failure branch takes care of that, and I will not go into it further here.

The shared fixture is moving to the vg login that README uses, which is also what "Sesiones abiertas" takes when there is no VgeSecur.ini. So the backup and restore calls have to pass "vg" too. The fixture also loads 026's new-company data into EMPRESA, and it points gsFicheroIni at the bin folder and gsFicheroVGEIni at the folder above it. The test host runs from the SDK folder, so without this the program would read the wrong files.

Each new test drives a form the way a user does: it fills controls and clicks buttons through Miembro. That leaves the reported faults in the production code, and each one needs its own small fix. In frmEliminarDatos, ObtenerFechaMenor applies CStr to a datetime, so a DiarioCaja row at 14:30 returns a string that carries the time. DTDiarioD should end up on 10 March 2025, so I convert with CDate(...).ToShortDateString. In the attendance calculation, when TpvHorarioAnual has no rows, i stays 0 and dtt.Rows(i - 1) raises. The outer handler then shows a message. Exiting the Try when i = 0 returns the table without totals and without an error dialog. In frmLicencia, tRegistro.Producto.Length throws when Producto is Nothing, which is the state of a fresh Register. Using Len() handles that case. In frmDataG, BtAceptar validates only the group code. I also want NivelSeguridad validated, so the level the box shows is the level that gets saved.

Some flows need helpers. A private Llamar invokes a form's non-public method by reflection, as the security-transfer handler does with TraspassarSSAEmpresa. NuevaEmpresa runs Bases de datos > Nueva through frmBD. When frmBD opens, it lists databases with the dialog's default login, and that fails without VgeSecur.ini. So the helper drops the "Error abriendo empresa Login failed" texts and then types vg and the password, the same as a user would.

Each test pins down one result. A new CRM area, online shop and report each save and read back. The transfer copies Usuarios, Grupos, Pertenencias, PermisosGrupos and PermisosUsuarios to the second company, and a second transfer after adding a user still matches the counts. A new database has as many columns as EMPRESA and an empty Empresa table, and the only message is "La base de datos se ha creado correctamente.". An unlicensed window reads "NO REGISTRADO". Two punches in one day total 04:30:00 in ControlHorario.xml. The saved group level equals the displayed one. The sessions list shows exactly one connection named as the TPV.

Two edge cases need care. The presence test reads the report XML, so the dialog closer has to close a modal VisorReport, and the fixture now handles that. The sessions test expects exactly one item, so it depends on the pooling-free connection string. It also depends on the list showing only programs that give their name. I should confirm that frmUsuarios filters that way and that the test's own connections do not get counted.